The size-change slider on the right edge of the generated scene does not act like a real on-screen control. Nothing there can be pointed at, and the screen dump never lists it. It should be a visible control that takes pointer input, so tests can check and drive it.

The scene builder makes the slider object with the `ui` helper at anchors 0.96–1 by 0.25–0.75, then adds `Slider` and `SizeChangeSlider` to it. As I understand it, `ui` gives only a bare rect with no graphic. Unity's event system raycasts only against graphics, so a press or drag in that strip probably reaches nothing. The screen dump also prints image lines only for objects with an `Image`, so the slider never shows up in it. Building the object with the `image` helper instead gives it an `Image` as a background. That serves as a raycast target, and the object becomes visible to `show`. I prefer this to attaching an `Image` by hand after `ui`, because the `image` helper already exists for this kind of object.

Two things still need a look. First, what default colour `image` assigns, since a plain background could cover the camera view at the edge. Second, whether the slider gains children later, because `show` lists an image only if it has no children or has a `Button`. A test should assert that the dump lists `SizeChangeSlider` with its centre position and size, and that a drag inside it changes the camera size.